The session tests spell out the same two waits over and over. "The session has really finished" means both that the session is no longer flagged as running and that the session thread is no longer alive, and that pair is repeated in about seven places. "Disconnect everything and wait until the devices are disconnected and their threads idle" is written once in the shared cleanup and again inside the restart test. Keeping these in sync by hand is fragile. I want each written once, with every test and its timeout behaving exactly as now.

Today the cleanup at the top of this test class restores the debug and plate-solve settings and clears the conditions. If the mount button still shows the connected colour, it clicks tsbConnect_Click and waits up to 60 seconds. The wait ends when every button in devices shows DisconnectedColor and App.DeviceThreadsIdle() holds. A comment there explains why: clicking again while the disconnections are still running would disconnect a second time instead of connecting. The restart-from-file test performs exactly the same click and wait before it writes the must-be-restarted file, this time inside Assert.True. So the same reasoning lives in two places and only one copy carries the comment.

The other duplication is the end-of-session check, !S.SessionRunning && !FASTGlobals.FASTThreads.Session.IsAlive. It appears in the generic run helper, the pause test, the abort test, the multi-session test, the rescheduling test, the guardian test and the restart test, with timeouts of seconds, 240, 120 and 300. The check needs both halves. The flag can drop while the thread is still unwinding, and the next test would then start against a live session thread. If someone ever tightens that definition, every copy has to change together.

I'll pull the disconnect into a small static method that clicks and returns the WaitFor result as a bool. That return value is the point of the design. The cleanup ignores the result as it does today, while the restart test wraps it in Assert.True as it does today. A void helper that asserts internally would change the cleanup, which must not fail a test just because teardown was slow. The explanatory comment moves onto the helper, so both callers get it.

For the end check I'll add a static bool method and pass it as a method group to App.WaitFor. The timeouts stay at each call site, because they differ for good reasons. The multi-session test also needs !S.MultiSession, so it keeps a lambda that tests that first and then calls the helper. This is the same short-circuit order as now. I'm not folding MultiSession into the helper: the other tests don't care about it, and adding it could change their outcome if some earlier state left it set. That test also clears FASTScheduling.MultiSession in its finally block.

There are two small things to preserve. The restart test's disconnect assertion has no Log() message today, and I'll keep it that way rather than quietly change the failure output. The cleanup still guards on tsbConnectMount's colour before disconnecting, so the helper is only called when something is connected, as before. In the other test file the manual-capture tests get the same treatment: the exposure, frame-count and frame-type setup plus the capture click become one capture helper taking the seconds. That keeps the style consistent across the test classes.

There is no new behaviour to test here. The existing tests are the check: the run, pause, abort, multi-session, rescheduling, guardian and restart tests should all pass with the same timeouts and the same file-count assertions. That shows the shared end condition and the shared disconnect mean exactly what the inlined versions did.